In the restaurant printers module, two failure paths leave the screen in a bad state. If refreshing the list throws, the toolbar buttons stay disabled and the user can't do anything until the screen is reopened. When editing a printer, the grid shows the wizard's edits even if the save fails, so it misrepresents what is stored. After a failed refresh the buttons should come back. After an edit, the grid should change only when the save succeeds, and it should show the saved result.

Right now the refresh handler calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside a try. An exception from Refresh jumps to the catch, which only logs with Logger.Error(ex, 1000), so the re-enable never runs. I'll move ButtonEnable(true) into a finally block so it runs on both paths. According to the comment, ButtonEnable posts its work through BeginInvoke, so both calls are queued on the UI thread in order. The disable and the enable stay paired, and the comment needs to say the buttons are re-enabled after an error.

The edit handler ignores what addOrUpdate returns and passes the original model to _virtualNavigator.UpdateGrid. The wizard works on that same instance, so a failed save still puts its edits in the grid. I'll keep the return value and call UpdateGrid only when it is non-null. I'm assuming addOrUpdate returns null on failure or cancel; that contract still needs checking in its definition. Tests should check that the buttons end up enabled when Refresh throws, that the grid stays unchanged when addOrUpdate returns null, and that a successful save puts the returned instance in the grid.